The confirm dialog code uses names like `d` for the stored answer handler and `o` for the dialog instance, so it is hard to see what each one holds. The same short-name habit runs through the sibling message, exception and form windows. Give them descriptive names, with no change to behaviour.

Today `ShowConfirmDialog` builds a `Confirm` in a local called `o` and stores the caller's callback in a static field called `d`. Both button handlers then call `d(true, ...)` with Yes or No. The single-letter names make the comments about the static handler harder to follow. Those comments say only one pending answer is tracked, and that the handler receives `true` as sender instead of the window. I am renaming the field to `answerHandler` and the local to `confirm`. Behaviour stays exactly the same, including the odd sender value and the replace-on-second-call quirk. Fixing those is a separate decision, so I am not folding it into a rename.

The field is private and static inside this class, so only this file references it. The related windows get the same treatment. `mss` becomes `box` or `window`, and the `UserControl o` parameters become `control`. Callers pass these arguments positionally, and that is unaffected. In `Form` the constructor's optional parameter `dtitle` becomes `title`, so any caller using the named argument `dtitle:` would break, and I need to check for that. A test would confirm that Yes and No still reach the handler with the right `DialogResultType`.